The thumbnail ActionType enum carries a second name, ShowText, for the same value as Text, kept only for the anonymization control. Two names for one action make the code harder to read and search. Every enum value should have exactly one name, and the anonymization control should keep working unchanged.

In its constructor, the anonymization control registers two thumbnail actions. The label action uses ActionType.ShowText together with RequestText. The enum defines ShowText as an alias (ShowText = Text), with a comment saying the anonymisation control uses it. Other enums are being trimmed the same way, such as WordType, ValueListColumnType and the recognition and check types. I'm dropping the alias and not marking it obsolete. An obsolete alias would keep the confusion alive, and since this is its only caller, switching the caller to ActionType.Text is the direct fix. Both names resolve to the same underlying value, so the thumbnail control should get an identical registration.

I still need to search the whole solution for any other ShowText uses. I also need to check whether an ActionType is ever stored or parsed by name rather than by number, because "ShowText" would no longer parse. A test should pin down that the top-panel text action is still registered as ActionType.Text and that RequestText still supplies the label text.